The client start test passes on a thin check. Today it only asserts that a profile exists, that its world is the primary TileWorld and that the tick number is above zero. It never stands in the prefabs the start actually loads, so the world the test observes is not the one a real offline start builds. The test should stage the same prefabs the ClientHost example provides and confirm that the home world comes up with the canvas setup and keeps ticking well past its first ticks.

The test resets the engine loop, points Resources at src/Data and gives Application a temporary persistent data path. It then drops an OfflineLogin onto a GameObject and runs 60 frames. It never registers any prefabs. The shipped gameconfig now names asset ids for the world runner and the HUDs, and the home village and UI sections the offline start reads. So the start expects to find a tileworldrunner carrying a WorldView with its camera and grid, and a canvashud carrying CanvasHud and WorldEditorUI. Those are reached through a ResourceLink at ResourceLoader.MANAGED_PATH plus the id. Without them the test proves little. I also call Config.DropGameHandle first, because config state probably survives from earlier tests in the same process.

I mirror the ClientHost setup inside the test rather than sharing a helper, since ClientHost is a separate example program. The test needs a small AddManagedPrefab of its own, and it wires the camera and grid as children of the view by hand. The battle HUD and TransitionBattle stay out because the offline home start does not need them. The quit step, which saves the profile for BattleSelf, stays out as well.

The assertions should pin three things. Session.Instance.Profile.World is TileWorld.Primary, which already fails with an exception if the profile is null, so the separate NotNull check goes. Primary.Setup is a CanvasWorldSetup. TickNumber is above 10 rather than above 0, so the world is shown to keep ticking and not just take a first step before something breaks.